Navigation calls across the app refer to page types by names that no longer match the routing enum. In the item hierarchy pages, tapping an item to open its detail still asks for PageType.ItemDetail. These call sites need to point at the current page type names so item selection opens the item detail page again and the project builds.

In this item hierarchy file, three selection handlers push an item detail page through PageGenerator.GetPage. Each passes PageType.ItemDetail and an object array holding the identifier type ItemId, the selected id and the AddToShoppingList mode. Elsewhere in the project, callers now use PageType.ItemDetailPage, so PageType.ItemDetail is probably no longer a valid member. The same drift shows up in other files: StoreList becomes StorePage, Checkout becomes PaymentPage and Login becomes LoginPage.

I only swap the enum member in all three places. These calls already pass their arguments as a new object array, so unlike some sibling files they need no reshaping. The ItemId and mode values stay as they are. I could add an alias in the enum, but that would keep two names for one page, so updating the callers is cleaner. A compile check across the solution is the main guard. A test should confirm that selecting an item in the hierarchy opens ItemDetailPage with the selected id in AddToShoppingList mode.